Tests that restart the game to check what survives a new run have to know every static the game keeps between runs and clear it by hand: menu states, purchase locks, the orientation-set flag, analytics throttle time and queued hits. A second test file does the same for the orientation flag, and a third changes the working directory so the web stubs can be found. Each new static means another test quietly going wrong. Starting the game in tests should behave like a fresh process, and the web stubs should be found from any build location, so tests need no such setup.

Today settingsJobsTests runs a reset() in its constructor and Dispose. It sets settingsMenu, questMenu and itemMenu back to menuState.none, clears player.purchaseLock, iaps.purchaseInProgress and _setup.setOrientation, sets QKanalytics.lastHitTime to -1000, empties queuedHits and nulls Application.lastOpenedURL. startAgain runs reset() before game.start so a mid-test restart looks like a new process. coreJobsTests clears _setup.setOrientation before its restart. monetizeJobsTests moves the current directory to the repository because scene.defaultWww looks for stubs/www above the build or in the current folder. The cause is the same each time: static state lives longer than game.start in the test process, and every test file carries its own partial list of it.

I want the fresh-process behaviour to live in one place, where starting a game is simulated. The tests then call game.start directly, and startAgain and reset() go away. I still need to check that the harness start really clears every one of these fields, and that the stub lookup no longer depends on the current folder. If it doesn't, the monetize tests will fail when the build sits outside the repository. I keep the lastOpenedURL clear in the settings constructor, because that field is a recorder the test reads, not game state. The log handler stays set across the restart, since the analytics test counts log lines after it.

The existing tests are what should pin this down. After a restart, music stays off and sound stays on. The item effects persist. music.mainTheme stays silent and sources stay muted. Exactly one "analytics hit: Game/scroll_endless/Restart" line is logged, which only works if the throttle time and queue are reset. The saved screen orientation is applied again on start.